Opening a test from the scheduler or from a result lands the athlete view on the wrong page. One handler uses page 2, another uses page 3, and neither is the test page. Every "show this test" path should land consistently on the page that shows the selected test.

In this view model, TestAnzeigenCommand always cancels the scheduler's own appointment window. When the appointment's "IsTest" custom field is true, it sets AspectSelectionVM.SelectedTest from "TestSuiteProperty" and executes SelectPageCommand with 2. The other navigation paths do the same with hard-coded indices. The day view with "NAVIGATE"/"TESTID" and the result view model's TestAnzeigenCommand also use 2, and the Medizintest branch uses 3. The cause is that the test page sits at index 0 in the athlete view, so these indices point at other pages. The mismatch between 2 and 3 suggests the numbers drifted apart over time.

The smallest fix is to pass 0 everywhere and update the comments that name the page. A named constant for the page index would be tidier. For now I keep the existing literal style so each handler reads the same. Other callers of SelectPageCommand still need a look so they agree on the new index. A test should check that each path both sets SelectedTest and selects page 0. It should also check that a non-test appointment still only cancels the window and clears its DataContext.